The UI tests do not cover how the main story and the award kinds behave. The story page test seeds a Trial Tower point the account could not have reached without the tutorial, so it never checks that a fresh account's story map opens on the chapter of the tutorial's point. Nothing checks that the main story lists points only up to what the furthest cleared point opens. Nothing checks the flow where an award kind opens its awards and one is taken. The tests need to pin all three down so a regression shows up.

Today the story page test logs in a new account whose map holds only point 1011. It then expects the story map titled "Trial Tower". That is not a state a real player reaches: there is no tutorial point before it. So the test proves only that the map shows whatever group the one point belongs to. I want the test to start from what a new player really has, point 100 from the tutorial. Then it should check that the story entry opens the chapter that point sits in, "First Battle", and keep the rest of the back-navigation checks as they are.

The point-clearing test already checks that the cleared point's group in `m_Map` reaches at least `POINT` after the result window closes. What it does not check is that the list the player sees grows. I'll add one assertion that "Point01" now shows "Golem Hall". That ties the server's update to what the map draws next, not only to the player's stored data.

The bigger gap is how the main story decides which points to list. It should list points up to the `uOpen` of the furthest point cleared, and the server puts that point first in its group. An account with 100 and then 1011 cleared, in that order, exercises exactly this. If the client took the first or last entry by the wrong rule, it would show the wrong floors. The new test goes to the main story through the vestiges screen and waits for "Point01" to show "Tower Floor 2". It checks that "Point00" is marked clear, and it asserts that "Tower Floor 3" is not shown anywhere. That upper bound is the part most likely to slip. I'll seed the map with `AddRange` so the order is explicit. Whether the fixture keeps that order on the server side still needs a look.

For awards (job 11), the flow is: pick a kind, see its awards from the AwardSet rows, press one, and the server's `C2M_SaveAward` handling gives what the row says. An account at level 10 should have the "Level 5" level award waiting. The kinds are `MapSet` objects with no stable path to click, so I'll find them with `FindObjectsOfType<MapSet>()` and pick the one whose `m_AwardType` is the LEVEL fin type. That needs `System.Linq` for `First`. Sending it "OnClick" stands in for the press.

After the award is taken, the test should pin down several things. The tip text is `Text(196)` formatted with "Energy Potion". The server account's `m_Awards` has key 3. The "Award(Clone)" entry is gone from the grid. `GetAwardCountByFinType` for LEVEL drops to 0. Then closing the tip and pressing back must tear down VES_POINT and show the VES_AWARD kinds again, with its map label set to `Text(505)`. Checking the count as well as the list matters: the kind's badge could easily stay stale while the list updates.

One thing to watch is timing. Anything that waits on the server goes through `Game.Until`. The checks made right after a wait, such as the award's removal and the count, rely on the same reply having already been handled. If they turn out flaky, they should move inside waits too. The energy refill test in the sibling suite is being reworked along similar lines at the same time. That change needs nothing from this file.